A defense building's health wrapper fails to recover when its `Health2D` reference points at a destroyed component: the lazy lookup only re-fetches when the C# reference is truly null. Awake, Configure, RestoreNormalized, RestoreFull and subscription should all re-acquire a live `Health2D` whenever the current one is missing or destroyed.

Today Awake, Configure, RestoreNormalized, RestoreFull and Subscribe each guard the lazy fetch with `health is null`. That pattern bypasses Unity's overloaded equality, so a serialized field still holding a destroyed `Health2D` counts as present and GetComponent is never called. Awake even carries a comment saying later `== null` checks catch the destroyed case. So the guard and the later checks disagree. The wrapper can end up treating the component as missing instead of fetching a replacement that exists on the object.

I'll switch every one of these guards to `health == null` so the lookup uses Unity's null semantics, and I'll drop the now-misleading comment. Centralising the fetch in a helper is tempting, but keeping the existing shape keeps this change small. If no live `Health2D` exists, GetComponent still returns null and the later handling stays as it is. A test should destroy the referenced `Health2D`, add a fresh one, then call Configure or RestoreFull and assert that the new component is used.